In the cell renderer's Render method, the local that holds the cast animation info is named `_animationInfo`. That underscore prefix is the field convention, so the local reads like a member. It should be named as an ordinary local. Drawing behaviour must not change at all.

Render casts UserCellData to DorreNix.Model.ViewModel.AnimationInfo and keeps the result in a local called `_animationInfo`. If that is not null, it opens a Cairo context on the window and fills a 15 by 15 rectangle in the info's RenderColor, offset 2 px right and 3 px down from background_area. The leading underscore is the only problem. A reader expects it on a field, so the line looks like it touches instance state when it is really a per-call local.

I'll rename it to `animationInfo` in all three places: the declaration, the null check and the SetColor call. Nothing else moves, and the swatch geometry and comment stay as they are. This is the same kind of tidy-up as renaming the vague `tmp` expose-event local to `baseResult`, so the naming stays consistent. There is no behavioural edge case. A test only needs to confirm that rows with and without an AnimationInfo still render as before.